The chart rendering code reads an element's engine font through members with unclear names, `rbgjr` and `rbgwz`, in annotation and title drawing. Anyone tracing why a title or annotation renders in the wrong font or at the wrong place cannot tell from these names what they hold. The font and the measured annotation text box should be reachable under descriptive names. Text must render and be positioned exactly as it does today.

In `RenderAnnotationText` I take the engine font from `annotation.m_textStyle.rbgjr`. The text box comes from `annotation.rbgwz`, and its anchor shift places the text so the anchor lands on the location. The title path in this file does the same kind of thing with `title.rbgjr`, then measures once and caches into `title.rbgwz` while it is still `RectangleRD.Empty`. None of these names says what it holds. That is the whole problem. The behaviour is fine, but reading the code means guessing.

The text style class is getting a `[NonSerialized]` `m_font` field. It is set from `ToSharedFont(FontInternal)` right after `ConstructWPF_Font` rebuilds the font, so readers here switch to `m_font`. The annotation's measured rectangle becomes `m_rectTextMeasured`. For the title I keep `title.rbgwz` as it is, because the polar, constant-line and bordered-title code still reads and writes that cache, including the 90% scaled-font save and restore. Renaming it belongs in a separate sweep. Because `m_font` is not serialized, I still need to confirm that deserialization goes through the method that sets it. Otherwise a deserialized object could hand a null font to measurement. I also want to check that every path that changes the font goes through that rebuild, so `m_font` never lags `FontInternal`. A test should show that a title and an annotation keep the same measured size and anchor offset. For example, a 100×20 box with anchor (0, 0) should still shift by (50, 10). The test should also cover a font change and a serialize round trip.